In the weather fog code, the local that holds the index of the current weather period is called `night`, and so is the one that holds the period in which a storm ended. These are weather periods, not nights, and the two uses mean different things, so the code reads wrongly. Please rename them so each name says what it holds, with fog and mist behaviour exactly as before.

Morning fog floors `worldSeconds / PeriodSeconds` into a variable named `night` and checks whether `Roll(biome, night - 1)` was dry. The nearby comment already calls this "the period before the current one", so the value is a period index. The after-rain block reuses the name `night` for `period - back`, the storm period whose hash at 93 decides whether mist forms and whose hash at 94 sets its strength. Two different quantities share one misleading name. That is a clarity problem, not a logic bug. I'll call the first `period`, which matches the comment and the `period` the after-rain loop already uses, and the second `stormPeriod`, which says which period it is.

This is a pure rename. Every expression keeps its arithmetic, its hash salts (91, 93, 94), its `(int)` casts and its thresholds. The one risk is scope. C# rejects a local that reuses the name of a local in an enclosing scope. Before calling the fog local `period`, I need to confirm the after-rain `period` is declared in a sibling scope and not an enclosing one. I'll leave `since`, which still spells out `period - back + 1`, alone. A test should pin fog and after-rain mist values for a fixed seed, biome and a range of `worldSeconds`, including the hours around fog rise, fog clearing and the end of a storm, and check that they are unchanged.